In the string-input dialog, when the user enters comma-separated character codes instead of typing text, codes above 127 come out as garbage instead of the character with that number. Each code should give the Latin-1 character it names. Also, the dialog keeps listening for language changes after it closes, so closed dialogs pile up as subscribers.

The dialog has two modes. In keyboard mode it takes the trimmed text as typed. Otherwise ValidateAndFillASCIIInput fills AsciiInputArray from the comma-separated codes, and StringInput is then decoded with Encoding.UTF8.GetString. UTF-8 is the wrong model here, because the user means one character per code. Any single value of 128 or more is not valid UTF-8 on its own, so it turns into a replacement character. Some runs of such values would even merge into one unrelated character. Decoding with ISO-8859-1 maps each byte straight to the character with the same number, which is what the mode promises. Values up to 127 come out the same either way. I'm updating the nearby comment to say this. It is worth checking how ValidateAndFillASCIIInput bounds the values, probably 0 to 255, since the array is bytes. A test should confirm that input like "72,233" gives "Hé" and that 255 gives "ÿ".

Separately, the constructor subscribes ExecutorUIController_PropertyChnaged to ExecutorUIController.Instance.PropertyChanged and never unsubscribes. That singleton keeps every closed dialog alive and keeps updating its labels. Unsubscribing in a Closed handler fixes this and keeps the cleanup next to the subscription.